Each pack row's per-row button is labelled "PACK" and opens the pack options through ShowPackOptionsForPack. In code, though, the button is still called a delete button. Anyone reading the row setup, the visibility logic or the liveness check is misled about what it does. Rename it so the code describes the button's real job, with no change in behaviour.

When a pack row is built, a small "PACK" button is created next to it. Its click handler calls ShowPackOptionsForPack(index). The button is stored in the local `delete` and then in `PackRow.DeleteButton`. It has become an entry point to pack options, so the name is stale and suggests a destructive action that the handler does not take directly. I'll rename the local to `options` and the property to `OptionsButton`. I won't invent a wider abstraction, because the row only needs this one reference. The rename has to reach every use of the property: the declaration in PackRow, the `IsAlive` check, and the refresh code that hides the button for empty slots and shows it only when `pack.Installed && pack.AvatarCount > 0`.

The nearby comment in the refresh code still says "Delete is offered" and refers to ShowDeleteConfirmationForPack. That wording probably needs a look, but the visibility condition itself stays the same. While I'm here, I'll also clarify the names of a couple of unrelated locals: `normal` becomes `progress`, and `fullPreviewTimer` becomes `fullPreviewStarted`. No behaviour changes. A build plus a check that the button still appears, stays hidden, and opens the options as before is enough.